The InitializeComponent method of the PFC list form builds the lstPfc columns through a temporary local array and then adds them in a separate step. This breaks the standard generated-code shape that the Windows Forms designer expects, which risks the form not opening or being rewritten badly in the designer. The column setup should follow that standard form.

Right now InitializeComponent declares a local ColumnHeader array, colColl, initialised to null. It fills that array with the ten column headers, from colAddressPfc through colDevPfc, and only then calls lstPfc.Columns.AddRange with it. The designer serializer only understands the usual generated statements. A hand-written local variable and a two-step assignment is the kind of thing it may fail to parse, or drop when it regenerates the method. So I will remove the local and pass a fully qualified System.Windows.Forms.ColumnHeader array straight into AddRange.

Behaviour at runtime stays the same. The same ten headers go into the list in the same order, and the Dock, FullRowSelect and HideSelection settings after that call don't change. I could instead move the array construction into the constructor, but that would still leave logic the designer can't handle. A fitting check is that the form opens in the designer and that lstPfc has its columns in the expected order at runtime.